Several gameplay rules misbehave. Refuelling or repairing at the station bay charges again on every click, and also after a recovery has already paid for the fill-up. A pulse reveal wipes the tile it shows, and maze reveals use whatever width the last blast left behind. Server coins are added again on every start on a second device. Sound and music read as off until first saved, and saved settings only take effect from the pause popup. Valid register, sign-in and forgot-password forms do nothing. Each of these should behave once and correctly.

Most of these come from state that outlives the moment it was meant for. In GuiManage, refuel and repair pay with BuyMoney(refuelPrice) or BuyMoney(repairPrice) and reset the price label to "$ 0", but the price field keeps its value, so a second click charges the same amount again. The same holds after the recovery path that fills both bars, and in the item cases 7, 8 and 9 that fill fuel, health or both for free. The fix is to zero refuelPrice and repairPrice wherever the label is zeroed. Resetting only the label is what hid the bug, so I want the field and the text to change together. A test should upgrade, refuel and repair, check that 40 and 30 are charged, then click again and see no change. It should then run out of fuel with a capacity of 4, let the recovery charge, and click refuel and repair once more to confirm nothing further is taken.

In NewGridRowContainer, blastRange is a field. The blast routine widens it to range + 1 and leaves it there, and the maze reveal ignores its own range argument and uses whatever blastRange last held. So the width of a reveal depends on the last blast. Setting blastRange = range at the start of the maze routine ties the width to the call itself. I will also fix the comments, which describe the old leakage as if it were intended. The test should use the special power and then a big nuke, and check that maze tiles 8 and 9 come out with colours 2 and 1. Reveals must also keep a tile's content while blasts clear it. After a pulse, the tile should read colour 1 with mineValue 3, and stepping onto it should still collect the mineral. After a seminuke, a tile inside the range should read (2, 0), and the tile one further away should stay (1, 1).

For coins: after adding the server's coins to SaveMoney, WebServiceManagement never marks the install as restored, so the next start on that device probably adds them again. Setting newGameInstall to 1 right after the add should stop that. I still need to check that the flag is read on the start-up path. To test it, the helper that rebuilds the scene needs an optional device name that points to a subfolder of PlayerPrefs. Then I can register, restart as "other", log in, see 200, restart as "other" again, check the automatic login, and see 200 still.

For sound, SoundCheck reads PlayerPrefs.GetInt with no default, and a missing key reads as 0, which is off. Passing 1 as the default fixes the display. Applying the settings at start means calling SoundCheck and both toggle handlers from a Start method. The existing job test that toggles sound and music assumed the old off default, so it now has to expect 0, the off icons, and both sources muted after a restart. A new test should show both on at first, toggle sound, restart, and find the background muted while the player source is not.

In Validation, the success branches of register, sign-in and forgot-password are empty. They should clear the message and hand off to RegisterData's RegisterClick, LoginClick and ForgotPwdClick. The test should drive all three forms, first empty and then valid, and check the message text, the login state and the forgot-password confirmation text.

Finally, quitting while a mission popup is up should still leave the next popup able to show. I will pin that down by buying an item in a new session and seeing "BazarItemsBuy" appear at y 0. Whatever fix it needs still needs a look elsewhere.